The Android traverse-detail test only checks that the opened detail screen shows the point name "T1". It never checks the northing, so the screen could show the wrong coordinate and the test would still pass. It also writes a debug dump into /tmp. The test should check both name and northing and leave no file behind.

Right now, after running "pick traverseDetailTable 1", the test waits until DataTraversePointDetailActivity is current. It then asserts that pointNameStation reads "T1" and writes StartProgram.Describe() to /tmp/trav-describe.txt. That write is leftover debug output. It touches the filesystem on every run and checks nothing, so I am dropping it. The name alone doesn't show that the screen is bound to the right saved point's data. I'm also adding northStation, compared against saved[0].North formatted with "F4" and InvariantCulture and suffixed with "m". This assumes the detail view renders northing in that same format, which I should confirm in the activity's binding code.

I want a single Assert.Equal on a tuple of (name, north), not two separate asserts. That way a failure reports both values at once, which makes it easier to tell a wrong row from a formatting mismatch. Using invariant culture keeps the expected string stable on machines that use comma decimals. No other code needs to change.